The theme service keeps the user's header colour override in a private static field, and that field's name is misspelled ("overriden"). This is one of several naming slips across the Windows controls project. Others include instance fields that carry a static prefix, a variable with an unclear prefix in the JavaScript bool parsing, an out variable whose name doesn't match the setting it reads, and a vaguely named list of built map views. Please correct these names so they are spelled correctly and follow the naming conventions, with no change in behaviour.

The theme service stores the header colour override in a private static Color field named s_overridenBackgroundColor. OverrideMainColor writes the chosen colour into it and pushes it into Application.Current.Resources under NavigationBackgroundColor. The reset path uses it for two things. Without force, it returns early when the field is null. Otherwise it nulls the field before loading ThemeLight or ThemeDark. After a theme switch, a callback run through _threadService.InvokeOnMainThread reapplies the override if the field is non-null. The only problem is the misspelling. The field is private, so the rename to s_overriddenBackgroundColor probably touches only these references, but I'll still search the file to make sure nothing else refers to the old name.

I'm keeping the s_ prefix because this field really is static, which fits the convention. That is the opposite of EntityToColorConverter. Its s_errorColor, s_warningColor, s_defaultColor and s_maintenanceColor are readonly instance fields set in the constructor, so they should become _errorColor and the like. I'm doing these small renames together so the convention is applied the same way everywhere. The other ones are l_bool becoming parsed in the JavaScript bool parser, the out variable sipitEnabled becoming displayTimeFormatFromMobileOS to match the setting key it reads, and objs becoming builtViews for the BuildMapObjectViews result.

None of this should change logic. Comparisons against null, the early return, and the InvokeOnMainThread reapply all stay the same. No new test is needed. Existing tests should still pass, and a build is enough to confirm that every reference was renamed. If a test covers theme switching, it should still show that an override survives a theme change.